Restoring a backup through the database tool is unreliable. When the restore fails, the error that reaches the caller probably names only the generic "terminated abnormally" message, not the real cause. On some servers the combined statement may not run at all. The database can also end up stuck in single-user mode. A restore should report the server's actual errors and always return the database to multi-user mode, whether it succeeds or fails.

Right now the method sends one batch to master. That batch switches the database to single user through dynamic `EXEC` with `QUOTENAME(@db)`, runs `RESTORE DATABASE` inside a T-SQL TRY/CATCH, and in the CATCH sets `MULTI_USER` and rethrows with `THROW`. As far as I know, `THROW` rethrows only the last error. A failing RESTORE usually raises several messages, so the caller probably sees the trailing generic one and loses the real cause. `THROW` also needs a newer server version. So I want the error handling on the client. I will run three separate commands on the same open connection: `ALTER ... SINGLE_USER`, then the parameterised RESTORE, then `MULTI_USER` in a C# `finally`. The `SqlException` then carries every server message, and the reset runs on success and failure alike.

ALTER DATABASE takes no variable, and I no longer want the dynamic `EXEC` wrapper. So I build the bracketed name on the client and double any `]`, the same way QUOTENAME does. RESTORE keeps `@db` and `@pfad` as parameters, because it accepts variables. One edge case: if the `MULTI_USER` call in `finally` throws, it hides the restore exception, and I accept that. Each command keeps the 3600-second timeout. A test should restore from a path that does not exist. It should then check that the exception text contains the server's specific error and that the database is back in multi-user mode. It should also cover a database name that contains `]`.